The evaluation-state parameter of AddSubscriber (and ReadResolution) is typed as the generic ProxyBase. Overrides that copy it with Redraw() and then set flags such as TotalCount or Label4 depend on that loose typing. The state should carry its real evaluation-state type across the whole override hierarchy.

Right now the fourth parameter of AddSubscriber is declared as ProxyBase. In BsonDouble the override calls SomeProp.Redraw() to get a copy, which it also holds as a ProxyBase, and sets TotalCount and Label4 on that copy before evaluating. The function number is read first and the position is restored with FillProperties. The same pattern appears in DbResult and in several other overrides that set flags such as Markers, ISeqSym and Lighten on the copy. The parameter really is the evaluation state, so I am changing it to TEvalState both in the signature and for the local that holds the copy. The logic stays the same.

Because these are overrides, the change has to be made everywhere at once. That includes the base declaration, every AddSubscriber and ReadResolution override, and every caller that passes the state on, such as OnFailed. Each of those probably needs a look. I also need to check that Redraw() returns TEvalState. If it does, a build, plus the existing subtotal and aggregate tests still passing with the same flags set, is enough to confirm it.